Two problems in the form that hosts an ActiveX/OCX control. The form sizes itself wrongly around the control, because frame and title-bar size leak into the layout. When the hosted control asks to close, a modeless window stays open while a modal one closes itself. Modeless windows should close and sizing should fit the control exactly.

Before creating the interop host, the code measures overhead as the form's outer Size minus m_activeXPanel.Size. With the existing comment's example, a 233x147 form around a 217x108 panel gives 16x39. That number is mostly window border and caption. The resize logic probably adds it back onto the control's size, and if it sets ClientSize the border gets counted twice, which makes the window too large. I want the overhead to cover only client-area space outside the panel, so I measure from ClientSize instead. When the panel fills the client area, that comes to 0x0, and I update the comment to say so. I still need to check that the later resizing sets ClientSize and not Size.

In the close-request handler the check is inverted. It calls Close() only when _modalDialog is true. For a modal dialog, setting _closeRequested is probably what ends the dialog through some other path. A modeless form is the one that has to close explicitly, so the condition becomes !_modalDialog. Tests should check that a modeless form closes when the control requests it, that a modal one ends cleanly without a second Close, and that the final client size equals the control's size.